The filter setters in ReportDataFactory leave a lot unsaid. The list-of-IDs properties (supplier modules, payment runs, products, product groups) call SetFilter without giving an operator, so a reader has to go and find SetFilter's default to learn that they filter with "=". The date-range helpers pass their two descriptions as "description" and "description2", which does not say which bound each one labels. Every call site should state its comparison operator, and the date-range description arguments should say whether they belong to the from bound or the to bound. The filtering behaviour itself should not change.

In this part of ReportDataFactory, the list setters for SupplierModuleIds, PaymentRunID, ProductId and ProductGroupID call SetFilter with only the table, field, DbType.Int32 and the value list. Whatever operator ends up stored comes from SetFilter's optional parameter. The comment on the supplier-module setter even says that SetSupplierModuleIds supplies "=" as the operator, while the setter itself names none. SetInvoiceDateDateRange, SetDeletedDateDateRange, SetStartDateDateRange and SetEndDateDateRange call SetDateRange with named arguments description:= and description2:=. The first carries the ">=" text and the second the "<=" text.

The problem is readability and fragility, not wrong output. An omitted operator hides the comparison. If the optional default ever changed, every one of these setters would quietly change meaning. A doc comment in a related partial already reads "The description always shows '=' because no operator is passed", which shows the default is "=". Passing "=" explicitly should therefore keep the stored filters the same, but I still want to confirm SetFilter's current default before relying on that. "description2" is the worse of the two problems: nothing in the name ties it to the upper bound.

I'll pass the literal "=" as the fifth argument at each list setter. A shared operator constant is the alternative, but the sibling date setters in the other partials are moving from GreaterThanOrEqualToArithmaticOperatorSymbol and LessThanOrEqualToArithmaticOperatorSymbol to plain ">=" and "<=". Literals keep the whole class in one style and make the operator obvious at the call. For the ranges I'll switch the named arguments to fromDescription and toDescription, which match the fromDate and toDate parameters they sit beside. The description strings stay exactly as they are, including the odd "[ Deleted  Date]" wording.

Renaming a parameter that callers pass by name breaks every such caller at compile time. So every SetDateRange call in the project that uses description:= or description2:= has to move to the new names. That covers other ReportDataFactory partials, not just this one. Calls that pass the descriptions by position are unaffected. Similarly, wherever SetFilter is called with an empty operator slot (for example "values, , description, key" in the packaging and packrun partials), the gap should be filled with "=" so the pattern is consistent everywhere. Comments that say "no operator is passed" need rewording once an operator is in fact passed.

There are a few edge cases. An empty or Nothing list passed to the ID setters should behave exactly as before, because only the operator argument becomes explicit. The string-typed Type filter elsewhere gets the same "=" treatment, so the change does not depend on DbType. For the date ranges, swapping the two names by mistake would silently put "<=" text on the lower bound. That is the main thing a careless rename could break.

Tests should pin down two things. First, setting SupplierModuleIds, PaymentRunIds, ProductIds or ProductGroupIds to a list stores a filter on the right field with operator "=", and no description or parameter name. Second, each Set…DateRange call stores a lower-bound filter whose description is, for example, "Invoice Date >= " plus the short date, under the from parameter name. It also stores an upper-bound filter with the "<=" description under the to parameter name. Reading those back through the From… and To… properties proves the from/to mapping survived the rename.